In the MotionTest constructor, the parsed enum values are held in cryptic locals named ts and tc. Readers can't easily tell which is the signal type and which is the control type. The names should spell out what each value is, with no change in behaviour.

Right now the constructor takes two strings, signalType and controlType. It runs each through Enum.Parse into the SignalType and ControlType enums, storing the results in ts and tc. It then passes them to the SignalGenerator constructor together with settings, signalFrequency and amplitude. The two-letter names say nothing about their role, and the parameters already use the natural names signalType and controlType. So each local needs a name that is descriptive but doesn't clash with its parameter. Calling them parsedSignalType and parsedControlType shows where each came from and which argument slot it fills. That makes a swapped argument easy to catch on review. The same kind of renaming is happening elsewhere, for example in BindAndConnect, so the style stays consistent.

This is purely a rename. The parse calls, the cast types and the argument order into SignalGenerator stay exactly the same. Enum.Parse still throws on an unknown string, just as before. The locals are used only inside this constructor, so nothing else needs to change. Any existing test that builds a MotionTest from valid names, and one that expects an exception for an invalid name, should keep passing unchanged.